The portal's Dropbox Business admin sign-in (PKCE) cannot be built: its controller needs the authorise page, the token host and the business app key from the Dropbox service, and the service does not offer them. The app key should come from the "DropboxClientIdBusiness" appSetting.

Today DropboxService in mireza.Migration.Dropbox has SLEEP_TIME, the Configuration, a lock manager and a private, per-instance _clientId. It has nothing for the Business app. The controller builds the authorise URL (code challenge, offline access) and later posts to oauth2/token. For that it needs three values it can read without creating a service: the authorise page, the API host and the app key. Reusing _clientId does not work, because it is private and tied to an instance. So I am adding public static members: two constants for the host and the authorise path, and a ClientIdBusiness property.

ClientIdBusiness reads the "DropboxClientIdBusiness" appSetting each time it is called and returns an empty string when the setting is missing. That way no key is hard-coded. With no setting, the URL still builds, but Dropbox will probably reject it, so the setting has to be documented. The host ends in a slash, so the relative "oauth2/token" resolves correctly. The controller also has to point at this namespace, and its RestClient calls need adjusting. A test should check that the authorise URL carries the configured app key, that an unset key gives an empty one, and that the token request goes to the host plus oauth2/token.